The credit score's number is carried around as text. Because of that, the Plan tab's credit score tile and a page for the member's score cannot treat it as a number. Today there is no score page to open from the tile. The score should be a real integer from the API response through to the tile, its cache and a new score page. The tile's button should open that page, which shows the score, rating and date.

Today UdbScoreDetailsResponse exposes Score as a string. Everything downstream, including the tile data's ScoreDetailsResponse tuple and the test that checks the tile's score, works with "712" as text. A score page and a cached tile need to fall back to a computed rating through GetScoreRating(details.Score) and keep an int in the cache. That would mean parsing strings at each use, so I am making Score an int at the model. I am also adding CreditScoringModel and CreatedDate there, since the response probably carries them. Parsing once at the edge would leave two representations around, which is why I am not doing it that way.

The tile model gets convenience accessors. HasCreditScore is true only for a Subscriber with non-null details, so NotEnrolled or a null Item2 stays false. The new page view model returns early on null details and tracks exceptions rather than crashing. In this test the assertion on Item2.Score becomes the integer 712. A Plan tab test should pin that the tile shows 742 and that tapping its button lands on CreditScorePlanPage with that score.